Every end-to-end test repeats the same login sequence: portal owner credentials, accepting the declaration, tapping the app switch. The copies have drifted in timeouts and in how the login page is matched. Tests should share one dependable way to reach the app's own pages from the login page.

In this test helper, after launching MainActivity I wait for "== LoginPage" with the default timeout. I type the owner's email and password, tap Btn_Login and wait up to 20 seconds for "== DeclarationPage2". Then I check ConfirmCheckBox, tap Btn_save, wait for switch_app.png and tap it. Other test classes carry nearly the same sequence with different timeouts: some wait 30 seconds, some match "LoginPage" without the "==" marker. One copy even races DeclarationPage2 against WebviewPage through its own WaitForEither. Any change to the login flow means editing every copy.

I'll put the sequence on Phone as a single SwitchToTheApp method, next to Launch, and use 30-second waits throughout. That way each caller only launches, switches and then waits for its own page, here "== DC1_HomePage". The WaitForEither variant goes too, so the shared method assumes the declaration page always appears. A run of the suite should confirm that every test still reaches its home page.